In the Ludum22 game tests, two tests each look up the game's non-public Update method through reflection: one builds its own local copy, the other repeats the lookup inline. This duplication makes the tests noisier and means the reflection details could drift apart. I'd like the Update lookup resolved in a single shared place in the test class so that every test drives frames the same way.

GameTests already keeps shared reflection-free state at class level, such as the static Frame GameTime, and then drives Game1 by invoking its protected Update through reflection. The level-completion test fetches the MethodInfo into a local named update before looping 100 frames. The escape-to-exit test repeats the same GetMethod call with NonPublic and Instance flags inline before checking _shouldExit. Both spell out the same binding flags by hand, and any further test that needs to step a frame would copy them a third time.

I'll resolve it once as a static readonly MethodInfo next to Frame and have both tests call Invoke on it. A static field suits this because the method handle doesn't depend on the game instance, and the fixture's Game is passed in at each call. A helper method that steps N frames was another option, but the two call sites differ: one loops, one calls once. A plain field keeps the change small. Behaviour doesn't change. The same method, flags and Frame argument are used, so the existing assertions on gameEnded and _shouldExit should still pass unchanged.